Several helpers in the OFML wrapper layer assign a value to a throwaway local variable and then immediately return that local. The extra locals add noise without aiding debugging or readability. We want these methods to return their computed values directly, with behaviour unchanged.

In this file, EvalGetMethod, EvalSetMethod and EvalMethod(string, params object[]) each build an OfmlExpression, store the result of expression.Eval() in a local named result, and return that local straight away. The local is never inspected or changed, so it only makes the methods longer. A related pattern shows up elsewhere: ToOfmlValues on DebugModes and the collection ToString return a throwaway local, and the debug-info list construction adds one to a list. I'm cleaning those up alongside this file so the style stays consistent across the codebase.

The fix is to return expression.Eval() directly in each method. Eval is still called exactly once, and the return type is still OfmlResult, so callers see no difference. I'm keeping the expression local because it carries a meaningful name and, in EvalSetMethod, is built from the composed assignment string. No new tests are needed because behaviour is identical. Existing tests that cover get, set and method evaluation should keep passing unchanged.